The XML reading code for launcher settings, in SimpleSetting.ReadFrom and AutosaveSetting.ReadFrom, wraps an already-string result in a redundant conversion call. This adds noise and makes the readers harder to follow. The readers should be simplified while keeping exactly the same parsing behavior.

Right now both SimpleSetting.ReadFrom and AutosaveSetting.ReadFrom read the "Value" element with reader.ReadElementContentAsString("Value", "") and then pass the result through System.Convert.ToString. That method already returns a string. For a string argument, Convert.ToString hands back the same value, and that includes null. So the wrapper does nothing, and it makes a reader wonder whether some type coercion is meant.

I'll drop the wrapper in both places and assign the result straight to Value. The ReadStartElement and ReadEndElement calls around it stay as they are, and so do the constructor calls. Behavior does not change. An empty "Value" element still gives an empty string, and a missing or misnamed element still throws from the reader just as before. A small round-trip test for each setting type should check that the value read back matches the one written, including the empty-string case.